When someone types quickly into the news search bar, the list sometimes ends up showing results for text they already changed instead of what is in the box now. The list should always match the current search text, on this page and on the other search pages.

Right now Handle_TextChanged starts a Task.Run for every keystroke. The task filters _news with NewsService.Filter and sorts with SortByOrderSeq, and after the await it sets listView.ItemsSource. These tasks can overlap and finish in any order. So a slow filter for an older prefix can land after a newer one and overwrite the correct list. The cheapest fix is to check, after the await, whether e.NewTextValue still equals the SearchBar's current Text, and to skip the assignment if it does not. The continuation probably resumes on the UI thread, so reading sender's Text there is fine. Cancelling with a CancellationTokenSource or a debounce would also work, but each adds fields and more code. Comparing text is enough to pick the right result.

One edge case: if the user types a value, changes it, and then types the same value back, both tasks pass the check. That is harmless, because they give the same list. The existing comment notes _news can still be null before the first fetch; this change leaves that untouched. The same guard belongs in the other search pages, for institutions, newsletters and dependent institutions, and a comment there that says the last task to finish wins needs rewording. A test should fire two text changes where the first filter finishes last, and assert the list matches the second text.